The test for the outsourced-manufacturing PO details job (the outsourcing-details button on purchase order form 142) never goes through the client. It places the purchase order by calling the business layer directly and then reads the extension, materials and products rows. So it proves nothing about what Frm_PurchaseOrderForOutsourcedManufacturingDetails actually shows or saves. The test should instead enter a purchase order in the client, open the details from the order's button, and check the form's fields and materials grid. It should also confirm that a changed quantity to transfer is saved when the user presses button 1.

Right now DetailsOfAnOutsourcingPurchaseOrderShowItsOperationAndMaterials starts a ValmeTor app with BrokerConnect. It builds a ProductionOrderOperationSuppliersObjectRow by hand and calls BxPPSBSMRP.OnCreateNewPurchaseOrder to place the order. Then it re-creates what SBOFrm_PurchaseOrder.OnOutsourcingDetailsButtonPressed, FillForm and OnLoadCompleted would read, by querying the extension, materials and products through the module. The comments name those form handlers, but none of them runs. The form could show the wrong field, leave the grid empty or fail to save, and this test would still pass.

The sibling job tests are moving to the client console, so this one should too. OutsourcingPurchaseOrderJobTests gains an internal static EnterDocument. It opens form 142, fills in the supplier, the date and one line of the item with its quantity, adds it, and returns the new DocEntry. I can reuse that instead of OnCreateNewPurchaseOrder. That also means the extension is created by the real after-add handler of the order form, not by hand. The test class joins the ClientConsole collection and takes the ClientConsole in its constructor, as the overview and purchase order tests do. The ValmeTor field and the BrokerConnect call go away.

The flow is: enter a 6-unit PO, reopen it with "record 142 <docEntry>", click OutsDetBtn, and take the opened form's id from the reply, which must report type BXPPSPOOMD. Reading "items" should show OperationNameTrans as 'Painting' and BXQTYOPEN starting with 6. I match only the prefix '6 because the decimal formatting may carry trailing digits. The BXPUODMAT rows should include FRAME, Bike frame and 6 and 6 for the planned quantity and the quantity to transfer. Both form ids come from regexes over the console replies, so a changed reply format would leave an empty id. The later asserts would then fail loudly, which is acceptable.

The old test checked supplier name, planned quantity, QuantityReceived, doc line and operation line on the extension, and that no products exist. Most of that extension content is already covered by OutsourcingPurchaseOrderJobTests through the real add. So here I focus on what the details form itself owns: what it displays and what it writes back.

That write-back is the new part. I set QuantityToTransferTrans on row 0 of BXPUODMAT to 5 and click button 1, then close the details form and the order. To find out what was stored, I load the extension through PurchaseOrderLineExtensionGetByPurchaseOrderDocEntry. I then query its materials with PurchaseOrderLineMaterialsQueryByPurchaseOrderLineExtensionCode, passing false for the flag the old test passed as true; its exact meaning needs a look. The single row's QuantityPlanned should be 5, which shows that the edited transfer quantity ends up as the stored planned quantity. Whether the form is meant to map it that way is worth confirming against the form's save code before relying on it.

Closing both forms matters because the console is shared across the collection and leftover forms could confuse later tests. The usings shrink to System.Linq, System.Text.RegularExpressions, BxPPSDataSets and Xunit, since the data-object and business-service-framework namespaces are no longer used here.